When two copies of EVVOZO Commander are launched at nearly the same moment, both can keep running. Each one believes it owns the single-instance marker. Only one instance should survive such a race, and the late one should end as if another instance were already running.

The method creates the named mutex "Global\\de.fenranor.EVVOZO.Commander.V3" with initiallyOwned set to true when m_SingletonMutex is null and the earlier check left ret false. That constructor does not report whether the mutex already existed. If a second process gets past the check before the first one creates the mutex, the second's constructor just opens the existing object without owning it. The second process still goes on as the primary instance and stores a mutex it doesn't hold. OnExit would later call ReleaseMutex on it, which probably throws.

I'll switch to the overload that returns createdNew. When it is false, I set ret to true so the caller treats this as "already running". I also Close the handle and null the field, so OnExit has nothing to release. I'm not calling WaitOne here, because a competing instance should end rather than block. OnExit should still be checked to confirm it skips release when the field is null. A test should start two instances concurrently and assert that exactly one keeps m_SingletonMutex.